When the player has no charges left and taps the power, the "no more" prompt shows its button captions in the wrong places: "Yes" does not appear where it should, and the Yes button reads "No". Both buttons should read correctly so players don't answer the store prompt wrongly.

PowerManager pauses the simulation and calls DialogHelper.ShowDialog with three strings: the message, then Dialog_ButtonYes, then Dialog_ButtonNo. StoreController's video prompt passes four strings, with an empty second entry before the two button captions. So the array layout is probably message, then a second slot (likely a title or subtitle), then the yes caption, then the no caption. With only three entries, everything after the message shifts one slot left: the Yes caption lands in that second slot, the No caption sits where the Yes button reads, and the No button gets nothing. The fix is to put null in the second slot so the captions land where they belong. I prefer this to reordering the dialog code, because other callers already rely on the four-entry layout.

UFOButton has the same three-entry mistake and needs the same null. StoreController's last entry also repeats Dialog_ButtonYes, and that should become Dialog_ButtonNo. A null in the second slot has to be tolerated; I still need to confirm that ShowDialog skips a null rather than failing on it. A test should open this prompt with no charges left and check that the buttons read Yes and No. It should also check that only YES opens the store's Power tab, that NO does not, and that the simulation resumes either way.